The payroll-plan model classes declare property behaviour with bare numeric casts such as a flag value of 128 or 4. Nobody reading the MiseAJourPlanPaie model can tell from those numbers that Date must be filled in on edit or what marks the version collections as special. The other PlanPaie and payment models have the same problem. I want these declarations to say what each flag means in readable terms, so the models can be reviewed and maintained without looking up bit values. The behaviour of every property must stay exactly as it is today.

In this model class, the constructor builds each UbiProperty except Libelle and Description with a flags argument written as a raw cast. DateProperty gets (UbiProperty.Flags)128L. Each of the seven child-version collections gets (UbiProperty.Flags)4L: RubriqueVersions, VariableVersions, TrancheVersions, CompteurVersions, GrilleVersions, RisqueVersions and SousRisqueVersions. Each collection is tied to its child's IdxMiseAJourPlanPaie index with InstanceId as the first key. Libelle and Description take no flags argument. The numbers work, but they hide intent. A reader has to know that 128 is the edit-time mandatory bit and 4 is the one that makes a collection vital to its owner.

The cause is only readability. The enum type is already in the argument's signature, so the cast is pointless indirection. I plan to use the named members of UbiProperty.Flags: EditMandatory for 128 and Vital for 4. I'll apply the same mapping in the sibling models, which use Mandatory for 1 and Volatile for 2. Before writing the names in, I need to confirm in the enum's declaration that each member has exactly the value it replaces. This change is only worth making if the compiled flags are bit-for-bit identical. A member that is off by one bit would quietly change validation or persistence.

I considered two other approaches. One is to add local constants in each model. The other is to keep the casts and add a comment beside each one. Both leave a second place that can drift from the enum. The enum itself is the single source of truth, so I'll use its members directly. I also won't touch the domain arguments, the index expressions or the explanatory comments. The comment warning that renaming or reordering a child index breaks these expressions still applies unchanged.

The edge cases are combined values. Elsewhere a property is declared with (UbiProperty.Flags)129. That value is probably Mandatory combined with EditMandatory, but it is not a single member. I need to decide whether to write it as an OR of named members or leave it alone, and I need to check the bits before assuming anything. Values given as int in some files and as long in others make no difference once they are named members. Some files wrap the cast in extra parentheses, and those can keep or drop their parentheses with no effect.

Other files change the same way. The RisqueModel-style class maps its 1s to Mandatory and VersionEnCours's 2 to Volatile. GrilleModel maps its 1, 2 and 128 values the same way. The Paiement model maps its dates and TypePaiement from 1 to Mandatory. Its PaiementsEmetteur collection, which carries 4L today, should become Vital like the version collections here. I should search the project for any remaining numeric Flags casts so that the conversion is consistent rather than partial.

A test should pin down that nothing changes in behaviour. For MiseAJourPlanPaie, it should check that DateProperty's flags equal the value 128 and that each of the seven version collections reports the value 4. It should also check the enum values directly: Mandatory is 1, Volatile is 2, Vital is 4 and EditMandatory is 128. Then any later renumbering of the enum fails loudly instead of altering every model silently. A quick round-trip to check that Date is still required on edit, and that deleting a MiseAJourPlanPaie still treats its child versions as before, would confirm that the flags work at runtime as well.